The backpack and gift-picker tests build their popups directly and open them through Game.Instance.OpenPopup. That skips the routes the user options menu actually takes. As a result, the tests can pass even if OpenBackpack or the gift route breaks. They should drive those same routes through the app's command executor and then check what actually appears on screen.

Right now the backpack test calls UIBackpack.Instantiate() and hands the result to Game.Instance.OpenPopup. The gift test does the same with UIGiftPicker.Instantiate("user-bo"). Both then wait until the instance they hold shows four cells. The comments say these are the popups the user options menu's OpenBackpack and gift route open, but the tests never go through those routes. Their wiring through the app's command executor is untested, which matters now that the views route through it. The other route test being written alongside this one does the same for the menu's cells.

I'll execute new OpenBackpack() and new RouteToGiftPicker("user-bo") through Module.Get<IAppCommandExecutor>(). Since the tests no longer hold the instance, I'll find it under UIApplication.Root with Q<UIBackpack>() or Q<UIGiftPicker>(). The lookup goes inside the Run.Until predicate, because the route may open the popup asynchronously. That means a null check comes before counting cells, and the found element is captured for the later assertions. The rest stays the same: each cell's count label is "1", CurrentGiftee is "user-bo", and the cap tap follows. What the tests pin down is that each route puts the right popup into the app's tree, filled with the server's four closet items. For the picker, the route must also set the giftee. I should check that the command types are reachable from the test assembly.